This test class locates the views in src/Resources by walking up from the test run's output folder. That search depends on where the test binaries are built. If the build output is outside the source tree, the resource root is never found and the tests fail. The lookup should work wherever the tests are built.

Today the test constructor resets EngineHost and sets DebugBuild to false. It then walks up the parents of AppContext.BaseDirectory and takes the first folder that contains src/Resources as EngineHost.ResourceRoot. That only works when the output directory is nested inside the checkout. If it is not, the loop ends with a null dir and ResourceRoot stays at its default, which is probably wrong. The views live in the source tree, so the right anchor is this source file's location. A [CallerFilePath] default parameter gives that at compile time, and the other new test classes use the same approach.

I'll keep the upward walk rather than hard-coding "../.." as those classes do, so the folder depth doesn't matter. The edge case is a build from a different machine, where the caller path would not exist locally. In that case the loop just finds nothing, the same as now. I'll add System.Runtime.CompilerServices to the usings. A test should show that ResourceRoot ends with src/Resources and that the views load.